The 3D results view fails with a null reference error when the current phase has no 3D results, because plate and lierne drawing assumes those results always exist. Opening such a phase should simply draw no results for it instead of failing.

Today the plate node loop reads `_currentPhase.Resultats3D!.DeplacementsPlaques.Count` with the null-forgiving operator. So when `Resultats3D` is null, the loop condition throws before any drawing happens. `DrawLierneResults` returns early only when `_currentPhase` or `_currentFacteurEchelle` is null. It does not check `Resultats3D`, and the code further down probably reads it.

For the loop I'll use `?.` and fall back to a count of 0. That makes the loop simply not run, and the body's dereference is then never reached. I prefer this to restructuring the enclosing method around a guard whose surroundings I'd have to check. For `DrawLierneResults`, adding `Resultats3D == null` to the existing early-return guard fits the pattern already there. I still need to check whether the code after the plate loop copes with `allNodes` staying false and nothing having been collected. A test should load a phase whose `Resultats3D` is null and confirm that drawing both plate and lierne results completes without throwing and draws nothing.